The GradeChange member window does not build cleanly. Its using directives pull in namespaces it does not need, and its references to `Api` resolve to the wrong type or are ambiguous. It should compile and reach the settle-accounts `Api`, matching the sibling member windows.

The GradeChange code-behind imports `PelvaVia.Catering.Models.Response.Member`, and probably nothing in the file uses it. It also imports `PelvaVia.Catering.UIs.WpfPos.SettleAccounts` alongside other namespaces. It seems more than one of these, possibly `PelvaVia.Catering.UIs.PublicForms`, exposes something named `Api`, which would leave a bare `Api` reference ambiguous or pointing at the wrong class. I could fully qualify every `Api` call in the file. Instead I'll add a namespace-scoped alias, `using Api = PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api;`, inside the `member` namespace. Inside a namespace, an alias takes precedence over types brought in by the outer usings, so every existing call binds to the settle-accounts `Api` and the call sites stay as they are. I'll drop the unused Response.Member import at the same time.

GradeChangeSalesPerson and RefreshSelectWindow get the same alias and their own pruning, so the windows stay consistent. The other reworked files may need their own qualification fixes. The check is that the project builds and GradeChange's `Api` calls resolve to the SettleAccounts type.